After the move to UnitsNet 5, the circular phase analysis breaks when it builds the last SigmaSls zone. That zone is meant to reach downward without a limit, but the code builds its bottom level as an infinite Length, and UnitsNet 5 does not accept infinity. The analysis should work again, and the last zone should still catch every level below its top.

In CircularPhaseAnalyser, each SigmaSls zone runs from its own Level down to the Level of the next zone. For the last zone, zbottom is Length.FromMeters(double.NegativeInfinity), which gives an open lower bound. UnitsNet 5 does not accept infinities, so that call now fails and the whole lookup probably fails with it. I could make zbottom nullable and add a special case to the comparison. The smaller fix is double.MinValue: it is finite, no real wall level is below it, and the (bottom, top] test keeps its meaning. The same approach appears in GetTopAndBottomLevel, which now starts from MinValue and MaxValue, so the two stay consistent.

The comment that says "(-inf, -5]" is still accurate in practice. A test should check three things. With zones at 0 m and -5 m, a level of exactly -5 m falls in the second zone. A very deep level also falls in the second zone. A level above 0 m still gets the default-constructed domain.